In wndAlignmentSheetGeneration, a few places build a value into a throwaway local only to assign it straight to a control on the next line. One of these locals is even named `ex`, which sits badly next to the catch variable `EX`. Tidy these spots so they are easier to read, with no change in behaviour.

When a material category is set, the window parses two criteria into the locals `gridFilter` and `matFilter`. Each is used only once, to set `gridMaterials.FilterCriteria` and `cboMaterialDescription.FilterCriteria`. Further down, the else branch copies `MaterialFunctions.MaterialList[0].MaterialDescription.MaterialCategory` into a local called `ex` and then assigns it to `cboMaterialCategory.SelectedItem`. None of these locals is read again. The name `ex` reads like an exception, and it sits in a method that catches `Exception EX`, so it is confusing. I'll assign the expressions directly to the control properties.

The expressions are the same and run in the same order, so the behaviour doesn't change. The `MatCat != null` guard stays as it is. The `MaterialList[0]` access stays inside its existing else branch, whose condition is unchanged, so any empty-list risk is neither added nor removed. No other code has to change. A quick manual check that selecting a category still filters both the grid and the description combo, and that the category combo is still preselected, is enough.